The receive form misbehaves in several ways. If the user presses Close or Stop while data is arriving and answers No to the question "stop receiving?", the form still ends the receive, and Close also closes the dialog, so the program is cut short. With XON/XOFF settings, the XON character goes out when the flags say it should not. With no machine files, the form fails when it tries to select the first machine. The error for a port that cannot be opened never appears. Timers and the setup dialog are never disposed. Answering No should let reception carry on to the end, and the other faults should be fixed too.

Both stop paths, the Close handler and the Stop handler, put SetEndState in a finally block. The comment on the new call says it should be "reached unless the user chose to go on receiving", so when the user answers No the try block probably returns early. Because SetEndState sits in finally, it still runs and ends the receive. I am moving the call after the try/catch. An early return then skips it, while a normal exit or a swallowed exception still reaches it. On top of this, cmdClose has DialogResult set to OK in the designer code, so the dialog closes whatever the user answers. I am removing that property. The handler then decides for itself whether the form closes.

The XON condition has a precedence bug, and the comment above it even admits it. Because && binds tighter than ||, flow control 2 writes XON even when receiveSendWaitForXOn is false. I don't want to keep that behaviour. The flag should gate both cases, and it should only apply to modes that use XON/XOFF: 1, and 3 (XON/XOFF with hardware). I am putting the flow control test in parentheses and using 1 or 3, and rewriting the comment to match. Any exception is still swallowed, as before.

The port error switch has the label "Could not open port", while the label next to it, "port is already open.", is all lower case. That suggests the message is probably lowercased before the switch, so the capitalised label can never match and resource 1107 is never shown. I will check how the switch expression is built and then lowercase the label. In the machine list's catch block, setting SelectedIndex to 0 throws again when there are no items. I am guarding it with a check on Items.Count, as the send form needs too. That matters when the form is opened with the machine switch but no machine file.

For disposal, Timer1 and tmrCheckPort are not in components, so Dispose has to release them itself. The frmMachineConfiguration opened with ShowDialog also needs Dispose afterwards. The send form gets the same fixes, and its InitTooltips should stop replacing components.

One test should start a receive, send part of a program, and click Close or Stop in the same UI step that sees bReading. It should answer No and check that the port is still open. Then it should send the rest and check that the receive thread finishes, that messages 1140 and 1141 appeared in that order, and that the file holds the full program. Other tests should cover the receive front end starting without a machine file and Stop answered No during a line delay on the send side.